The Facebook goal code compares task names against hard-coded strings such as "task_invite" and "task_login". These literals are repeated in the daily-goals helper, the Facebook connect button and the social receipt. A typo, or a rename on the plugin side, would quietly break goal descriptions, button labels or task completion. Each task name should be defined once, by the Facebook plugin, and every caller should use that single definition.

In SlotsDailyGoalsHelper, the "goal_do_facebook_action" handling picks nextTask from FacebookPlugin.LastCompletedTask or FacebookPlugin.AvailableTask, depending on goal.completed. It then compares nextTask against the raw strings "task_invite" and "task_login". From that it chooses the button text and localize key, the returned description, or goal.description, falling back to "goal_facebook_loading". ConnectToFacebook compares AvailableTask to "task_login". SocialReceipt assigns "task_invite" to LastCompletedTask. Nothing ties these spellings together, so one copy can drift from the plugin and the others without any error.

I'll expose named constants on FacebookPlugin, TASK_INVITE and TASK_LOGIN, and replace every literal with them. A local constant per file would keep the duplication, and an enum would mean changing the string-typed AvailableTask and LastCompletedTask plus whatever the native side passes back. That is a much larger change. The constants have to keep the exact current values, because the tasks probably come from the plugin as strings. Behaviour stays the same: string equality is unchanged, so the else branches and the loading fallback behave as before. I still need to search the project for any other "task_" literals so none are left behind. A test should set AvailableTask and LastCompletedTask to each constant and check that the helper picks the invite or connect description, the loading text for unknown values, and the invite button strings.